The helper in IntegerUtils that turns an unsigned integer into base-128 septets is called `unsignint2seplets`. The name is misspelled and unclear, and that makes the API harder to find and read. Rename it to `unsignedint2septets` and update every place that uses it.

This encoder builds its output buffer at five bytes per arc, which the comment says is the most a 32-bit arc takes, and trims it at the end. The first two arcs are merged as `a[0] * 40 + a[1]`. Each value is encoded by calling `IntegerUtils.unsignint2seplets`, and the bytes that come back are copied in at a running offset. The encoding logic is fine. The problem is the helper's name: "unsign" is truncated and "seplets" is a misspelling of "septets", the 7-bit groups this encoding uses. I'm renaming rather than adding a second, correctly spelled name next to the old one, so no confusing alias is left behind.

The rename changes only the identifier, not behaviour. The arc merging, the copy offsets and the buffer sizing all stay as they are. A sibling encoder calls the same helper inside its loop, so it needs the same update. The method's declaration in IntegerUtils is renamed to match, and I still need to check for any other callers, which would otherwise stop compiling. Tests should confirm that the encoded bytes are exactly the same before and after. That covers the merged first pair and arcs big enough to need several septets.